The enum members that code refers to are named inconsistently. Icon types use snake_case (sound_off, sound_on), while most other members are camelCase. The item type for the player's ship is called playerShip, and the empty item type is called nullType. Callers across the core and UI code have to remember which style each member uses, which makes them harder to read and easy to get wrong. I want these enum members renamed to one consistent naming scheme, with every reference across the project updated so it still builds and behaves exactly as before.

Today the control-bar setup in app.core picks the mute button's icon from appAudio.audioMuted. It chooses between control.iconType.sound_off and control.iconType.sound_on, and this happens in several places: the help screen, the title screen, the game-over or stage-end screens, the in-game bar and the paused bar. Ship spawning sets theItem.type to item.itemType.demoShip in demo mode and to item.itemType.playerShip otherwise. Elsewhere in the UI, loops skip items whose type is item.itemType.nullType. Nothing here is a behaviour bug. The problem is that the names are inconsistent with each other and with the rest of the enum members like demoShip, stageSelect or toggleMute.

I plan to rename the members themselves. sound_off and sound_on become soundOff and soundOn. playerShip becomes ship, which sits naturally next to demoShip. nullType becomes none. Those are short, camelCase, and say what they mean. I could add aliases and keep the old names working, but that leaves two spellings for one value, and the point is to have one. A plain rename is better because the compiler will flag any reference I miss.

The mute icon references in this file all follow the same ternary. Each one has to flip to the new names, and its condition must stay unchanged. That includes the paused-bar case, which writes to controlList[3] rather than controlList[2], and the in-game case, which also uses index 3. I must not mix up the indexes while editing. The ship spawn keeps its demoMode check and only changes the non-demo branch name. The UI loop that skips empty items changes to compare against none. Other files that reference these members also need updating. I should probably search the whole project for sound_off, sound_on, playerShip and nullType, including any string-based lookups, switch statements, or serialized data that might store enum names instead of values. Those would not fail at compile time.

One edge case is whether anything depends on the numeric value or the declared order of these enum members, such as icon sprite indexing by iconType. The rename must keep each member in its current position so the values stay the same. I also need to check that none and ship do not clash with any existing member or keyword in their enums.

For testing, the build succeeding is the main check. Beyond that, I should pin down that toggling mute still swaps the icon on every screen state. A ship spawned outside demo mode should report item.itemType.ship, and one spawned in demo mode should still report demoShip. Item iteration should still skip slots typed none, so empty entries are never drawn or updated.